In free-run mode, the side raycast that keeps the avatar snapped to nearby surfaces points in the wrong direction. The angle meant to tilt the downward probe is applied incorrectly, so the ray misses surfaces it should hit and the avatar doesn't stick to slopes or walls. The probe should tilt by the intended number of degrees.

In FreeRunState I take the player's down vector (`_playerTransform.up * -1.0f`) and rotate it by `collisionAngle` with the standard 2D rotation formula to get `angleVector`. Then I raycast 0.25 units along it against `_player.obstacleLayers` and lerp the avatar toward `hit.point`. The bug is that `collisionAngle` is fed straight into `Mathf.Cos` and `Mathf.Sin`. Those functions take radians, but the value is probably written in degrees like the rest of Unity's angle settings. So an angle like 45 ends up as about 45 radians, and the ray points off in a direction that has nothing to do with the one intended.

The fix is to multiply by `Mathf.Deg2Rad` inside each trig call. That keeps the rotation math and the angle's meaning unchanged. I could instead rotate with `Quaternion.AngleAxis` around the z axis, which takes degrees. But converting in place is the smallest change and leaves the formula recognizable. I should still check where `collisionAngle` is set, to confirm it really is degrees; if it were radians, this change would break it. A test should confirm that 0 gives a straight-down ray and 90 gives a ray perpendicular to the player's up.